The prediction-with-clustering code is full of needless noise: temporary variables that get assigned and returned at once, and redundant casts such as (double)0.5. This makes the prediction classes harder to read. The code should be tidied with no change in behaviour, so the computed values stay the same.

In this class, getClusterForService sets a local to -1 and then straight away overwrites it with serviceClusters.getClusterIdForItem(serviceId) before returning it. The -1 is never seen, so the method can just return the lookup result. The two vector-building loops fall back to (double)0.5 when noTimes is zero. The vector slot is a double, so the literal 0.5 is already a double and the cast does nothing. I am making the same kind of cleanup in the sibling prediction, clustering and driver code: dropping locals that are used once, casts on literals, and a stray nested block.

I am leaving the logic alone. The ternary that guards against division by zero stays, and 0.5 stays as the fallback, so results should match exactly. A test should check that predictions and MAE values match the current output. It should include a cell with no samples, which must still give 0.5.